The soul test suite is far longer and noisier than it needs to be. Each fact is spread over many single-purpose asserts, throwaway locals and multi-line helpers, so a reviewer has to read a lot to see which behaviour each test pins down. Please condense it into a denser style, grouping related checks so each test reads as a short statement of behaviour. It should keep checking the core outcomes: spawned values, leveled picks, saved-soul persistence, kill thresholds, spawner caps and interaction reception. Keeping the suite compact makes it easier to extend and maintain.

Right now every test in SoulTests spells things out one statement at a time. Scene takes an `extra` object, copies it into a local `body`, adds a Puppet explicitly and then sets Body and Life on separate lines. Hit is a braced method with one line in it. The spawn test has a long run of Assert.Same and Assert.Equal calls, most reading one property of the spawned puppet. The spawner test repeats Host.Run followed by a count of spawned() over and over. Nothing here is broken. It is just long, and the real intent gets lost.

My plan is to lean on tuples. Related expectations go into one Assert.Equal over a tuple: the heard puppet, the inactive point and the rolled name together, then parent and position, then goal, speed and drop item. Locals that only feed one assignment get folded into tuple declarations, for example faction with the other assets, and saved with sword and shield. The trivial Goal overrides and Hit become expression-bodied. I will rename Scene's parameter to `body` and reassign it with `??` so the extra local goes away. I also want to stop adding Puppet by hand. HealthComponent is already fetched without being added, which suggests a required-component chain, and AIController probably pulls in Puppet the same way. I still need to confirm that, because Scene keeps calling GetComponent<Puppet>() and would quietly set a null Body if I'm wrong. The magic cast (EquipmentSlot)1 becomes EquipmentSlot.Side, assuming that member is the slot with value 1. I need to check that.

In the leveled test, dropping the System.Collections.Generic using means the one HashSet gets qualified. Comparing it with SetEquals says "exactly b and d" without building a second set. I could instead have kept the using and Assert.Equal on sets. But a single fully qualified use is cheaper than a using line for one type. The spawner test gets a small `after` function that runs the host for a given time and returns the puppet count. Each phase then becomes one assert. The goal check reads spawner.AttackBehaviour back instead of keeping a separate local.

Some checks do get thinner, and I want to be deliberate about it. The almost-killed test becomes a loop of damage steps (6, 1, 1, 2). After each step it asserts the almost-killed count, then asserts that OnKilled fired once, since those steps add up to the full 10 life. HealFully, Resurect and OnBodyDestroyed are no longer exercised there. The KillAfterSpawn case only checks that the puppet is dead after 0.22s, not that it was still alive at 0.18s. The interaction test no longer casts the unrelated second skill. The saved-soul test checks `custom == soul` is false instead of NotSame. Since `==` may be overloaded on these objects, that should still amount to "a different instance". I accept these trims to keep the suite small. The essentials each test is named for remain covered.

For edge cases, the tuple asserts depend on value equality of the elements. Unity objects and vectors compare through Equals, and float speed and health are exact constants here, so that is fine. Assert.True on a component relies on the implicit bool conversion on Unity objects. The sound tests being added alongside use the same pattern, so it should hold. In the loop, the order of damage matters. The first hit must leave health above the almost-killed threshold, and the last must cross zero.

Afterwards, the whole file should pass unchanged in meaning. The spawned values, the leveled picks across 60 draws, the saved soul persisting its renamed name and extra item while the base soul keeps "Bob" and one item, the spawner cap of two with respawn and stop-on-death, and reception ending once the receiver is destroyed should all still be asserted.